The business-layer classes, including bAgentAccountMapping, still wrap caught exceptions through the VSTL-branded error helper. The project is moving its shared error-wrapping helper to a new name. Any class left on the old name keeps the old branding and will probably stop compiling once the old name is retired. Every method in this class should report failures through the renamed helper, so the codebase is consistent. The wrapped errors must behave exactly as they do today: the same exception, the same method name and the same module name.

Every public and private routine in bAgentAccountMapping follows one pattern, and the comment above the first Catch says so. Each routine has a Try block. Its Catch takes the exception, passes it to VSTLError together with the routine's name as a string and the class-level g_modName, and throws whatever comes back. This holds for FillProperties, FillRs, GetRecord and InsertUpdateRecord, and also for the thin pass-throughs to CBSData.dAgentAccountMapping: GetList, GetTableStructure, GetAgentExistAccount, DeleteRecordForAgent, GetGridForAuthorisation, GetAgentExistAccountForAuthorise, AuthorisRecordForAgent and RejectRecordForAgent. Some routines also have a Finally block that clears a local, such as oldFunctions or obj, set to Nothing.

What needs to change is the helper's name, not the wrapping behaviour. The shared helper is being renamed to LANVOVEXError. The same substitution is under way in bInsuranceSlabDtl, bGuardian, bLockerKey, bPatternMaster and bPasswordReqMaster, so this class has to follow. Where LANVOVEXError is defined, and whether VSTLError survives anywhere, I still need to check in the shared module. My working assumption is that the new helper takes the same three arguments, an exception, a method name and a module name, and returns an exception to throw, because every caller keeps that shape.

I could leave VSTLError in place as a forwarding alias and touch nothing here. That would leave two names for one thing, and it would postpone the cleanup rather than finish it. A direct call-site rename is mechanical and easy to review. It also matches what the sibling classes are doing, so I'm going with that. I won't restructure the handlers, for example into a shared wrapper method, because that would change stack traces and would go beyond the naming change.

Several details must stay exactly as they are. The method-name strings stay verbatim, including the spelling "AuthorisRecordForAgent", because anything that reads these logs may match on them. Correcting that spelling is a separate decision. The Finally blocks stay untouched, so cleanup still runs on both the success and failure paths. The argument order and the use of g_modName stay the same in every handler. The file mixes tab and space indentation between the older and newer methods. I'll keep whatever each line already uses so the only thing that changes is the identifier.

Beyond this file, I'll search the whole solution for any remaining VSTLError references. That includes other business classes and any data-layer or UI code that may call the helper directly, and there are probably more than the classes already being converted. If the old definition is removed, the compiler will surface any stragglers. If it is kept, I need to decide separately whether to remove it.

For testing, a clean build is the first check that no reference to the old name is left. After that, I'd make one of the pass-through methods fail, for instance by making the CBSData call throw. The test should confirm that the exception reaching the caller carries the same method name and g_modName context, and the same inner exception, as before. A failure in GetRecord or InsertUpdateRecord should also confirm that the Finally cleanup still runs, since the pass-through methods have no Finally block.